The task pane and multi-check pane code relies on opaque short names such as `fad`, `fdf` and `fba`, plus a misleading pair of button aliases. Nobody can tell what these names refer to without chasing their definitions: for example, `fad` is the label describing the kind of checks a multi-document run does. I want these names to read clearly at every use site, so the code can be reviewed and maintained without guesswork. Behaviour, including what gets passed to the check runner, must stay exactly the same.

The main check run calls `CheckRunnerService.RunCheck` and passes `EnsureMultiCheckPane().fad.Text` as the multi-document test-type text. In `MultiCheckContainerPane`, `fad` is only a pass-through alias for `testTypeLabel`, and the alias's comment says the label's text goes into the run's record. The button aliases there have the same problem. `btnApplyMultiCheck` maps to `firstButton`, yet its doc comment says it opens the multi-document settings. `tleOpenMultiCheck` maps to `secondButton`, which starts the run. In `JumpToErrorAsync`, the parameter `fba` is a `FixButtonAction` that is compared against `FixButtonAction.Fix` to decide whether to jump to the next location. A top-menu item `fdf` holds the "Define "…"" abbreviation text.

I could rename the aliases to better names. Instead I'm dropping `fad` and referring to `testTypeLabel` directly, because that field already carries a clear name and the alias adds nothing. The two buttons do need aliases. They become `btnMultiDocSettings` and `btnRunMultiDoc`, so each name matches its documented role. In this file, that means switching the `RunCheck` call site to `testTypeLabel.Text` and renaming `fba` to `fixButtonAction`. The other `RunCheck` caller needs the same edit. The top-menu `fdf` becomes `menuDefineAbbreviation` at its call sites, and its declaration probably needs the matching rename too.

With `fad` deleted, any remaining reference to it, or to the old button names, fails to compile. That failure is my safety net, so I still need to search the whole project, designer files included, for leftovers. The value passed to `RunCheck` comes from the same label as before, so nothing observable should change. A test, or at least a quick check, should confirm that the multi-document run still records the label's text. It should also confirm that the Fix action still jumps when `JumpLocation` is on.